When the room host selects their own row in the lobby player list, they should be able to mute and unmute their own microphone, but kicking themselves must stay impossible. Muting should stop voice transmission, show up for the other players in the room, and be pinned down by a lobby test.

The lobby tests already cover kicking and muting other players through the "踢出玩家" and "静音玩家" buttons. There is no case for the host selecting their own row at index 0. For the host, kicking themselves is meaningless, while muting themselves is the useful action. So with self selected, the kick button should be non-interactable, the mute button interactable, and focus should land on the mute button. I still need to check that the selection handler in the player list sets interactability per row and moves EventSystem focus this way, rather than disabling both buttons for the local player.

The test selects the host's own row with Players.SetSelected and clicks mute. After that it expects the local PhotonVoiceRecorder's Transmit to be false, the "mtr" player property to be 1, and the button label to read "Unmute". After Host.Step, the first row's second element should show "4", which is probably the muted status as other clients see it. Clicking the disabled kick button must leave PhotonNetwork.room non-null, so a host can never drop out of their own room by accident.